The dashboard smart panels (bullet chart value, target value, tooltip, navigation, styles, fill and line style) should build their property editors from the shared designer's typed value editor rather than a dashboard-specific one, so both designers behave the same. The dashboard look must not change: each caption stays above its editor, and each editor stays bound to the same report item property.

Right now this panel creates two editors with TypedValueEditor(ServiceProvider, label, Designer.ReportItem, propertyName), one for "Value" and one for "TargetValue". They are added in that order so Value appears above TargetValue. I want the class from GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.Controls instead. That editor takes a layout style right after the service provider, so I pass LayoutStyle.LabelAbove to keep the dashboard's stacked caption. Choosing a side-by-side style would silently change how every dashboard panel looks. The label, report item, property name, SuspendLayoutTransaction and add order all stay as they are.

Other panels need the same update. That includes the tooltip, document map/bookmark, styles, fill-style and line-style editors, and some of them use the ComponentProperty.Create overload. The styles file, which also imports the dashboard SmartPanels.Controls namespace, could probably hit an ambiguous name, so there I import the types through explicit aliases. This file has no such import, so a plain using directive is enough. Callers that read ControlInfo and set Margin need a check that the shared editor exposes them the same way. A test should confirm that each panel shows the caption above its editor, that editors appear in the expected order, and that edits still write the named property.